The profile test for assigning surface lists calls the native helpers through short names like `dxi` and `eah`. From those names nobody can tell which one constructs a `CCamSurfaces` and which one assigns it. The test should read clearly and stay in line with the descriptive helper names used across the project.

Today `SurfaceListAssignmentCopiesTheSurfacesInOrder` allocates 8 bytes and passes them to `Module1.dxi`, which sets up an empty `CCamSurfaces`. The test then links two coloured nodes onto its list and bumps `m_nAnzahlFlaeche`. It constructs a second, empty list with `Module1.dxi` and calls `Module1.eah(target, source)` twice. Finally it checks that the target holds "White" and "Red" in order and has a count of 2. Going by how they are used, `dxi` is the constructor and `eah` is the assignment operator.

Across `Module1` the helpers are getting type-prefixed names, such as `CToolData_Destruct`, `CGeoCurveElement_Assign` and `CCamArticle_CopyConstruct`. I rename these two to `CCamSurfaces_Construct` and `CCamSurfaces_Assign` to match. I could add wrapper aliases instead, but that would leave two names for the same function. A straight rename keeps the code simpler, as long as every call site changes with it. Other callers of `dxi` and `eah` probably exist and still need a check. The test logic stays the same. Calling assign twice still shows that a repeat assignment does not duplicate or reorder the surfaces.